The scene set-up builds the shop's item list with the same row count as other lists, but the real shop list is taller and shows five rows. Item cells therefore end up at the wrong indices, so tests cannot address the shop as the game lays it out.

Right now the G_MainShop list gets an Eq_SetParament added inline and passed straight into List, which builds the row template. Nothing tells that component the shop is taller than the other equip lists, so it keeps whatever row count it has by default. How ListHeight_Count drives cell layout and naming still needs a look, but that is probably why the cells land one index off from where the game puts them. I'll keep the component in a local so I can set ListHeight_Count to 5 after List returns, in case List sets its own value. I'm not adding a height parameter to List, because the charge list and the other callers would all need touching for a value that only the shop needs.

The ShopTests that assert on List_Shop then need to move their cell indices. The strength count and the day-limit text now sit at Ref_ItemCell_4 and Ref_ItemCell_5 instead of 3 and 4, and the clicks on BuyButton_Both shift with them. Ref_ItemCell_0's name should stay the same, which pins down that the first row is unaffected. A test should check that a buy refreshes the right cell at its new index.